Nothing currently verifies that the Security Activity tool's dashboard button, with the definition dates view selected, opens a window showing the chart for that view. A regression could silently break the chart's title or its up-to-date versus out-of-date counts. We want an automated check that opens the tool, selects that view, presses the dashboard button, and confirms the window shows the correct heading and counts.

The existing tests in this class build a fresh database with Console.NewDatabase, add computers through AddComputer, then drive the console through Console.Run, Console.Open and Console.Select to check what the tree's list view shows. None of them press btnDashboard, so the chart window for the PatternFileDateRootNode view is untested. I only need a new test, since no product code is changing. The natural setup mirrors the neighbouring tests: three computers whose AntiVirus.DefinitionPublishDate I set directly with ExecuteNonQueryP, one a day old and two at 30 and 40 days, so one should count as current and two as stale.

After clicking, I take the last form in Application.OpenForms as the dashboard window and locate its GroupBox with Console.Find. Its title should equal the PatchResources string "TreeNode.PatternFileDates", and the ListView inside should list counts 1, 2 and 0 in its second column. The trailing zero is probably a bucket with no matching machines, and it pins the row order too. I close the window at the end so it does not leak into later tests that also look at OpenForms.